A stunned monster keeps sliding in whatever direction it was moving when the stun hit, because it still moves as if a direction key is held. A second stun while already stunned also leaves the monster stuck stunned afterward, when it should go back to hunting. Stunned monsters should stand still and recover properly.

Entering the Stun state today only sets the emotion to Meh. The movementController's leftKey and rightKey flags stay as they were while hunting, so the monster keeps walking while stunned. The fix is to clear both keys when the state changes to Stun. I'd rather do it there than in CoStun, so that any path into Stun stops movement. Stun() records mState as previousState and hands it to CoStun for the return. If Stun() is called again while already stunned, previousState becomes Stun, and the second coroutine restores Stun. The monster never leaves it.

I'll fall back to Idle when the current state is already Stun. Idle is probably the state that picks Hunt again when the player is near, but that needs a check. Two overlapping CoStun coroutines still run. The later one should end in Idle, but how the first one's restore combines with it needs a look. A test should put a hunting monster near the player and stun it. Its z position should not change over a short run. A second stun should then still end back in Hunt.